Both service addresses are fixed in code, so the logger and the contact-info update can't be pointed at another server, such as one used in tests. Also, when the support agreement should be shown, nothing appears. Make both addresses configurable and show the agreement dialog.

Right now SendLogData builds its URL from a public constant, SOEAuthURLPrefix, plus "SOPLog". EditContactInfo has its own hard-coded address. Neither can change without a rebuild. I want tests to run against a loopback server, so both addresses become application settings: My.Settings.SOEAuthURLPrefix and ContactInfoUpdatedURL. A test can overwrite them at run time. I drop the constant rather than keep it as a fallback, so only one source of the address remains. Other code may still read Logger.SOEAuthURLPrefix, and I still need to check for that.

The other gap is that the showAgreement branch is empty, so the reminder never opens. I construct DisplayLicenseInfo with resp and logData there. Tests should pin down the posted path and JSON fields, whether the dialog opens for each expiry and reminder-date case, and that a server error or a missing data folder returns HasError with no dialog.